The reader test classes each carry their own copy of the helper that turns a matrix row into a comparable string, and of the steps that record the SP rows as user ADMIN and check that the first row ended in "OK". The SCTR/EPS reader tests should stop keeping a private copy and use one shared version. That way a fix or a change to that routine happens in one place.

Today LectoresSctrEpsTests defines a private shared Campos(fila, ruta) that swaps the file path for "PDF" and "#,#" for "|". The PROTECTA renewal test also sets PELRETRA.crypto.vUSUARIO_SACS to "ADMIN", calls PELRETRA.General.GrabarMatriz_SP and asserts that vMtz_SPMail(0) ends with "OK". LectoresGeneralesTests and LectoresVidaLeyTests repeat the same code, and LectoresGeneralesTests has its own Campos that reads a field ruta instead of taking it as an argument. I am moving Campos(fila, ruta) and a GrabarComoAdmin sub into the Ayudantes module. The two-argument form fits all callers, so the general tests now pass ruta explicitly.

In this file I drop the private Campos. The existing calls already pass ruta, so they resolve to the module function unchanged. The three recording lines become one GrabarComoAdmin() call. Behaviour must stay identical: the user is still ADMIN, and the "OK" check on the first mail row still runs before the premium and fecha_desde queries. The PROTECTA test itself pins this down. The same commit also replaces ReiniciarMatrices with General.VaciarMatrices and moves Sql onto CapaNegocio.Datos.Escalar. That touches other test files, not this one.